The plot-wizard code in WpfPLBatchSep is hard to read. Locals have meaningless names: `text`, `text2`, `num`, `input`, and a verbatim `@case` that only exists to dodge a keyword. In the method that reads NSTAGE and in the two methods that build the plot config string, you cannot tell at a glance which string is the config, which is the plot title, or which is a variable path. I want these locals renamed to say what they hold, and the title extraction written more plainly. Behaviour must not change: the same NSTAGE lookup and the same config strings, byte for byte.

Three places need this. The NSTAGE getter takes the `CxsCase` from a `CxsNode` into a local named `@case` and builds the path `{cxsNode.Path}.Input.NSTAGE` into a local named `input`. It calls `BatchGet(input, "value")` once to test for null and again to cast to int. The existing comment already notes the double call and that the cast throws if the value is not a boxed int. The two config builders each concatenate a '!'-separated "Key:$Value" string into `text` or `text2`. One of them also derives a plot title from `_sTitle` through a separate `num = text.IndexOf(':')` and a reassignment of `text`.

The problem is only readability. The names carry no meaning, and in the first builder `text` is used for two different things. It starts as a copy of `_sTitle` and then becomes the suffix after the colon, while `text2` is the config. A reader has to trace assignments to see which string ends up in PlotTitle.

I'll rename `@case` to `cxsCase` and `input` to `path`, since it is a variable path handed to `BatchGet`. I'm keeping the double `BatchGet` call exactly as it is. Reading it once into a local would change how often the case is queried, and this pass is meant to be a rename only. The comment describing that behaviour stays accurate.

In the first builder, I'll collapse the copy-then-IndexOf-then-Substring sequence into a single expression: `title = _sTitle.Substring(_sTitle.IndexOf(':') + 1)`. It is equivalent. The intermediate `text` was just an alias of `_sTitle`, which is not modified between the copy and the substring. With no colon, IndexOf returns -1 and Substring(0) keeps the whole title, which the existing comment already says. A leading colon gives everything after it, and a trailing colon gives an empty title, same as before. Only the first colon counts. The config accumulator becomes `sConfig` in both builders. That matches the ref parameter `sConfigValue` used by `GetConfigData` and makes it obvious the string lands in `_currentConfigValue`.

I'm deliberately not switching to a StringBuilder or string.Join, or otherwise restructuring the concatenation, even though the repeated pattern invites it. Keeping the same sequence of appends makes it easy to verify that the key order, the separators and the long PlotSettings XML literal are untouched. That literal, with its embedded \r\n\t and spaces, must stay character for character. The known fragility, that an ID or title containing '!' or ":$" corrupts the format, is out of scope here, and the comment about it stays.

Nothing outside these methods should be affected, because only locals change. The fields `_sTitle`, `_sYAxisName` and `_currentConfigValue` keep their names and their assignments. A test should pin `_currentConfigValue` for both builders: a title containing a colon, one without, and one where the colon is the last character. It should also cover the case where `nStage` is zero because the node is not a `CxsNode` or NSTAGE is null, and compare against the exact strings the current code produces.